The HUD test class holds a check that has nothing to do with the HUD: dragging the music slider in the pause/settings menu and confirming the music volume changes. That behaviour should be tested with the settings menu instead, so the HUD tests cover only HUD behaviour and a settings failure does not show up as a HUD failure.

Today `MusicSliderSetsVolume` sits in `HudTests`. It calls `Setup()`, clicks "PauseButton" through `Program.ClickGui`, and runs 30 frames. It then asserts that `SettingsManager` is active and that `musicSlider` starts at 0.5. Next it drags the handle 30 pixels left, from the centre of `slider.rectum` with the y flipped against `Screen.height`. Finally it expects `AudioManager.Get().globalMusicVolume` to be 0.2 while `globalSoundVolume` stays 0.5. Everything it checks belongs to the settings menu and the audio manager, not the HUD. The other tests nearby, such as the inventory tip check, probably show what this class is meant to cover.

I will take the test out of `HudTests` and not keep a copy here. A copy would run the same scenario twice and make the two drift apart. Its new home, which still needs a look, has to give the same starting state as `Setup()` and keep the y-flip when turning `rectum` into a mouse position. It must still check both things: music ends at 0.2 within 3 decimal places, and sound volume stays at 0.5, so dragging one slider cannot change the other.